The serialization code has a private helper named `Varse` that converts raw measurement values for output. It divides by a factor and lets the "unavailable" sentinel through unchanged. The name is unclear: nothing at the call sites or in the comments that cite it says what it does. Readers have to open the method to learn that it scales. The same unclear name appears in more than one serializer. Please give it a name that says what it does, and make sure the comments that refer to it still match. The output must stay exactly the same.

In this serializer the ECG values are computed through a private method, `Varse(int val, int factor, int nullval)`. It starts with `retval = nullval` and converts `val` only when it differs from `nullval`. Its doc comment says the value is scaled by the factor and that -1999 gives -1. It also says that with factor 1 the value is returned as is, and that a value equal to `nullval` survives unscaled. The durations (P, PQ, QRS, QT, QTc, QTd) are called with factor 1000 and the axes with factor 1, all with `NULLVAL` of -999. The `NULLVAL` comment describes this in terms of "Varse". The method's job is plainly scaling, and the name hides that.

I am renaming it to `Scale` and changing nothing else. The method is private, so every call site is in this class, and the rename is a local edit. I could leave the old name and lean on the doc comment, but the call sites are where people read the code, and `Scale(m_T.QRSDuration(), 1000, NULLVAL)` reads correctly on its own. A double-valued helper with the same odd name also exists in another serializer. The code hints that both could move into one shared utility. The two differ in type and sentinel, though: -999 as int here, -999999.0 as double there. Merging them would mean more than a rename, so I rename each one in place for consistent naming.

Beyond the method and its calls, I update the `NULLVAL` summary that says "Varse passes it through unscaled". In the other serializer I rename its method and fix its matching comment. I keep every argument exactly as it is, including factors and nullvals, because this is meant to be a pure rename. I still need to search the project for any other use of the old name, in comments, tests or anything string-based. Since the method is private, a reflection lookup is unlikely but worth ruling out.

Tests should show that the serialized output does not change. For this class that means a -999 reading stays -999 for both durations and axes. A factor-1 axis value passes through untouched, and a duration is divided by 1000, with -1999 giving -1 as documented. A snapshot of a known recording taken before and after the rename would confirm the XML is byte-identical.